Our protobuf contract classes pass a TypeName argument to ProtoMember on list fields and ProtoMap dictionary fields, for example on MapData.data, PlayerData.skill, DBXXLData.box and DBXxlRules.skill1. As far as we can tell, the protobuf-net version we build against does not accept that argument, so these contract files get in the way of a clean build. The argument only ever named types in a generated schema. We want it gone from every contract, and the bytes on the wire must stay exactly the same so that existing clients and servers keep talking to each other.

Today every repeated or map member in these contracts carries a field number plus a TypeName string. Lists give the element type, such as "BoxData" or "GirdeData". Dictionaries marked ProtoMap give an entry type name, such as "DBXXLData.CardEntry" or "DBXxlRules.Skill2Entry". Why the element is spelled GirdeData is unclear, but it is the real class name, so nothing about it changes here. The doc comments around these members already say that TypeName only affects the names in a generated .proto and does not change the encoding. The field numbers and ProtoMap are what decide the bytes.

The problem is probably that ProtoMemberAttribute in the library we reference has no settable TypeName, so these named arguments fail to compile. Since the value never reached the wire, the least risky fix is to drop just that argument and keep the field number, ProtoMap, DefaultValue and the initialisers exactly as they are. I could keep the names alive through a custom attribute or a separate schema mapping. Nothing in these classes reads them at runtime, though, so that would add machinery for no behavioural gain.

The same edit has to happen in every contract file that uses the pattern, not only this one. That covers the Entertain, Egghunt, Dispatch, DColor, Dragon and Enchant messages and whatever else uses it. Field 4 on EntertainTaskRewardResp and the out-of-order tags on DBDragon and Noticeboard must keep their numbers. Some comments still talk about TypeName and need a look so they don't describe an argument that no longer exists. One edge case: if anything generates .proto files from these types, the entry and element names will now come from the library's defaults and may differ from the old names. I'd check whether any peer or tool depends on those names before calling this purely mechanical.

A test should serialise a populated instance, such as a DBXXLData with cards, boxes and skills, or a MapData with grid entries, and compare the bytes with a known encoding to pin down that tags and map layout are unchanged. It should also round-trip the result and check that lists come back non-null and dictionaries keep their keys and values.